The call-flow node settings for the sender, detector and player still ask for jitter buffer types by the old names, Processing and Recording. RtpStack.Audio's JitterBufferType now offers differently named modes. These nodes need to request the right modes again, so that each one keeps the buffering behaviour it is meant to have.

This settings class is for the sender/transmitter node. Its JitterBufferType override returns RTPAudio.JitterBufferType.Processing, with a comment saying it differs from the detector and player, which use Recording. In its new form the enum exposes modes such as NullForTransmitterNodes and SimpleWithZeroFilling. The sender should map to the transmitter-node buffer. The detector and player settings get SimpleWithZeroFilling, and I am rewording the one comment between them to call that the gap-filling buffer. I keep the comment that contrasts the sender with those two, so the difference stays documented.

The file also imports DomainModel.Entities and CallFlowFramework.Descriptors, which these settings probably no longer use, so I drop them. I add an explicit alias, RTPAudio = RtpStack.Audio.RTPAudio, so the qualified RTPAudio.JitterBufferType references resolve without ambiguity. I still need to look at the other namespaces pulled in here.

A test should check that the sender settings report NullForTransmitterNodes and that the detector and player settings report SimpleWithZeroFilling.